The hand-written Blazor render code in this page casts nearly every component parameter before passing it to `AddAttribute`. Values like `Content`, `Language`, `HttpErrorResult`, the `ValidModes` array and a plain `false` are all wrapped as object. The casts add nothing and make the render methods harder to read. Other pages have the same clutter, including interface casts that need an extra `using`. I want these calls to read like ordinary C#, with the values passed directly. Every component must still receive exactly the same parameters as before, so what the page renders does not change.

Right now each non-callback parameter handed to `HttpError`, `ActivityContentCard`, `EnumSelectionCard<ActivityContentType>` and `IsActiveSettings` goes through `builder.AddAttribute` with an explicit `(object)` cast. That forces the `object` overload of `AddAttribute` every time. The delegate and `EventCallback` arguments are the only ones passed without a cast. The casts look like leftovers from generated output and are noise for anyone maintaining these render methods by hand.

Before dropping the casts, I have to check what overload resolution picks instead. `RenderTreeBuilder` has dedicated overloads for `bool`, `string`, delegates and `EventCallback` alongside the `object` one. `Editable` being `false`, and probably `HttpErrorHidden`, will now bind to the `bool` overload. `GeneralLocalization.LinkedContentType` is probably a string, so it will bind to the `string` overload.

For elements, those overloads behave differently: a false bool or a null string omits the attribute. For a component frame, though, both still store the value as the parameter. So `EnumSelectionCard` still gets `Editable` set to false rather than losing it. The enum values, the `ActivityContentType[]` array, `Content`, `Language` and `HttpErrorResult` have no specific overload, so they still land on the `object` one. Nothing observable should change. If `HttpErrorResult` can be null, the `object?` path passes null through exactly as the cast version did.

I am not going to introduce a helper or switch these calls to the typed `AddComponentParameter` style. That would touch far more than the goal needs. Plain removal of the casts is the smallest change that matches how the `Action` and `EventCallback` arguments on the same lines are already written.

The same cleanup applies in the sibling pages. The `(object)`/`(object?)` casts go from the content list and the activity edit page. The `(ICosmosActivate)` and `(IActive)` casts on `Activatable` are only upcasts that end up on the `object` overload anyway. Once they are gone, the `Culture_Models.Interfaces` import in those files probably has no remaining use. I still need to confirm that nothing else in each file relies on it before removing it, otherwise the build breaks. A comment that mentions `ICosmosActivate` by name is fine to keep, since it describes the parameter type rather than the cast.

A test should render this page, for example with bUnit, and pin down the parameters each child receives. `ActivityContentCard` should get the same `Content` and `Language`, and `Page` set to `ContentView`. `EnumSelectionCard` should get `Editable` false, `Selected` equal to `Content.LinkedType`, and the two-element `ValidModes` array. `HttpError` should get the current hidden flag and response. The most important assertions are that the `false` value still arrives as a parameter and is not dropped, and that a null error response still passes through as null.